The parsing of the cumulative distance, fuel and grid-energy counters wraps each already-floating-point expression in an explicit cast to double that does nothing. The same noise appears across every hybrid counter, and a sibling helper that formats readiness bits also carries casts and an unused using that serve no purpose. This clutter makes the decoding harder to read and suggests a conversion matters when it does not. Clean this up so the arithmetic reads plainly, while every decoded value and every binary string stays exactly as it is now.

Right now each four-byte counter is decoded as the parenthesised sum InData[i] * 16777216.0 + InData[i + 1] * 65536 + InData[i + 2] * 256 + InData[i + 3]. That sum is cast to double and then divided by 10 or 100. The pattern repeats for TotalDistanceTravelled, TotalFuelConsumed, the three charge-depleting and charge-increasing distance fields, the two hybrid fuel fields, and TotalGridEnergyIntoBattery. The comments next to them state the intent: big-endian, 1/10 scaling for distance and 1/100 for fuel, so 00 00 30 39 gives 1234.5 or 123.45.

The cast is redundant because the first term already multiplies by the literal 16777216.0, which is a double. That makes the first product a double, and each later integer term is promoted when it is added. By the time the closing parenthesis is reached the value is already double, and the division by 10 or 100 is a floating-point division either way. Dropping the cast changes neither the type nor the value. It only removes a hint that something was being converted.

One could argue for going the other way and spelling out the conversion on every byte, or writing 65536.0 and 256.0 to look consistent. That would add more noise for no gain. The single double literal on the leading term is what drives the promotion, and I'm keeping it deliberately. If it were ever changed to an integer literal, the top byte times 16777216 could overflow int for values of 0x80 and above. So the .0 is the one thing here that must not be "cleaned up". The only change is to remove the outer cast. The offsets, the i += 2 and i += 4 steps, and the divisors all stay as they are.

On edge cases, the largest possible raw value is four FF bytes, which fits exactly in a double, so no precision is lost with or without the cast. The result is 429496729.5 at 1/10 scaling. A zero counter still decodes to 0. Since the computation is literally the same expression, the unknown-identifier path and the rest of the loop are untouched.

The related helper in the readiness-monitor code gets the same treatment. Convert.ToString((Byte)(B & (Byte)7), 2) becomes Convert.ToString(B & 7, 2), and the high-nibble variant becomes (B >> 4) & 7. Masking with 7 keeps the value between 0 and 7, so formatting the result as an int in base 2 gives the same digits as formatting a byte. PadLeft(3, '0') then normalises the width exactly as before. B is probably a byte field, but that is worth a quick look. The only real difference would be with a negative int, and the mask rules that out. The System.Runtime.CompilerServices using appears to be unused there, so I'm removing it. The build will confirm it.

A test should pin the documented examples. Bytes 00 00 30 39 must give 1234.5 for distance and grid energy and 123.45 for fuel. All-FF bytes must give 429496729.5, which protects the double literal against an accidental int overflow. Each hybrid field should be checked at its offset. For the bit strings, B=0x07, C=0x01 must give "11100000001", and B=0x10, D=0 must give "00100000000" from ReadyToBinaryString.